The mileage repository does not build against the current model. It is typed over the expense entity, and it reads sets and fields that no longer exist: separate vehicle-mileage and fuel-stop sets, and Timestamp and Value on expenses. The mileage service and agents now call trip operations on it that it lacks: adding, updating, soft-deleting, purging, listing by vehicle, date or year, and syncing a batch of trips by Id as iCloud hands them over. The repository should work over trips, match today's model, and offer what the service expects, so the trip log builds and behaves again.

Right now MileageRepository inherits EntityRepositoryBase<Expense, DatabaseContext>, yet every method signature speaks of Mileage. GetByVehicleId reads Context.VehicleMilages and Context.FuelStops, takes Timestamp and Value from expenses, fills MileageItem.Date and Number, and matches vehicles on VehicleId. The specification overload reads specification.Expression. The model has since moved on. Trips live in Context.Mileages. Fuel stops are expenses with an ExpenseType of Fuel. Expenses carry CreatedDate and Amount, vehicles are keyed by Id, and MileageItem exposes CreatedDateText and RouteValue. So the first step is to retype the base class to Mileage and follow those renames. The year and date filters must also switch from Timestamp to CreatedDate, and the specification overload must call Predicate().

The base probably no longer offers Context and Entities by those names, while this class uses them in many places. So I'll add a constructor that passes the DatabaseContext through, plus two private shorthands: Context over _Context, and Entities over GetSet(). That keeps the existing query bodies intact instead of rewriting every one to call the base members directly.

Next come the callers. MileageService now calls AddMileageAsync, DeleteMileageAsync(Mileage), GetAsync with a predicate, and FindBySpecificationAsync. It no longer calls AddAsync, DeleteAsync(id) or FindBySpecificationNoTrackAsync. The agents go through that service with the plural GetMileagesAsync names and GetMileagesByYearAsync(year, vehicleId, isDeleted). I could rename the existing Get overloads, but the interface and other code probably still use them. So I'll keep Get as the core and add thin async wrappers with the names the service expects. GetAsync with a null predicate should return every trip rather than throw. I also need GetMileageYears, which returns the earliest trip of each year with the latest year first, so a year picker has something to bind to.

On writes, the unit of work commits in the service. So AddMileageAsync only stages the entity, assigning a new Guid when Id is empty and stamping LastUpdatedDate in round-trip "o" format. The older Add(Mileage) keeps its contract of returning a save count, so it stages and then saves. UpdateMileage goes straight to _Context.Mileages.Update. UpdateAsync stamps the date and returns 1 without saving. DeleteMileageAsync is a soft delete. It looks up the tracked row by Id, returns 0 if nothing is found, and otherwise sets IsDeleted and leaves the commit to the caller. PurgeMileageAsync is the hard delete through DeleteAsync. DeleteAllMileagesAsync flags every non-deleted trip and saves.

For iCloud sync, AddOrUpdateMileageAsync decides per trip whether to update or add by checking whether a row with that Id exists. It then saves once and maps each result to a MileageItem. That needs a MileageItem constructor taking a Mileage, and MileageItem needs getters on its properties, which that model is gaining. A Mileage arriving with an empty Id gets a fresh one in AddMileageAsync. One thing still needs a look: whether updating an untracked instance works when another instance with the same key is already tracked in this context.

Tests should pin down several behaviours. GetByVehicleId should take fuel entries only where ExpenseType is Fuel, and expenses only with a zero Amount that are not deleted, and it should name From and To by vehicle Id. A soft delete should leave the row with IsDeleted true, while a purge should remove it, and both should return 0 for an unknown Id. AddOrUpdate should update an existing Id and insert a new one in a single save. GetMileageYears should give one trip per year, in descending order. An empty Id on add should be replaced.